DESEncrypt always yields the same ciphertext for the same input and key, because the key bytes are also used as the starting vector. Identical values stored or sent through it can be matched by output alone. Each call should produce a different ciphertext, even for repeated input. DESDecrypt must still recover the original text from that output.

Today DESEncrypt sets both des.Key and des.IV from the ASCII bytes of sKey, and DESDecrypt does the same. So the vector is fixed per key and the output depends only on plaintext and key. The simplest change that fits both methods is to let the provider make a fresh IV per call with GenerateIV. I then write those IV bytes into memoryStream before the CryptoStream adds the ciphertext, so the IV travels with the value and no separate storage or signature change is needed. In DESDecrypt, after the existing loop has filled inputByteArray from the input string, I take the first 8 bytes as des.IV and feed only the rest to the decryptor. DES uses 8-byte blocks, which is why the split is at 8.

Two consequences need attention. Values encrypted before this change carry no leading IV, so DESDecrypt will misread them. Stored data probably needs re-encryption or a fallback, and the callers still need a look. Input shorter than 8 bytes should fail clearly rather than throw somewhere obscure. Take needs System.Linq in scope. Tests should pin down a round trip, that two encryptions of the same text differ, and that a value with its ciphertext altered does not decrypt back to the original.